Quitting a paused race to the main menu with Yes carries the old race into the next one. It can keep the old speed, score, distance and overtake count, or stay stuck in a crashed or frozen state where it won't drive or steer. Every new race should start clean, at 20 KMH with score 0.

Right now the Yes branch of QuitAppScript only sets Time.timeScale back to 1 and unpauses AudioListener, then calls Application.LoadLevel("MainMenu"). The race state is held in statics, and statics survive a scene load. LevelTextScript's distance and score, Obstacle_Control's overtake counters, CarAccelScript's collisionOccure, GOPanelIsActive and freezePlayer, and GameControl.visibleSpeed all keep their values. The next race therefore inherits them. If the player quit from a game over, collisionOccure and freezePlayer can leave the car unable to move or steer. If SBHScript.speedButtonPressed is still held, the old race's GameControl probably writes its score back on its last frame before the load.

I'll reset these statics right before the load, next to the existing timeScale reset, rather than wait for some Start method in the new scene. Start may be too late for that last frame. GameOverScript's Play-again reset has the same gap and also needs freezePlayer and speedButtonPressed cleared. The tests should pin down a few things. After Yes, the next race shows "SPEED : 20 KMH" and "SCORE : 0" with no overtakes. Quitting with Yes from a game over must not bring back a phantom game over or extra cash on Exit. Tilt steering must still work.